Several test classes repeat the same steps to reach level 1 as a new player (create profile "Ana", continue, optionally build the standard wooden bridge, then wait). I want one shared way into that starting state, so a change to the entry path or the bridge only needs editing once.

Right now `PanelTests.Play(bool bridge)` loads `Game.Map(1)` and clicks through `img_novo`, types "Ana", then clicks `img_criar`, `img_voltar` and `img_continue`. With a bridge it presses Alpha1 and clicks at x = -16, 0 and 16 at height 32. It then runs "wait 1". `TestingTests` has the same body, and `BuildingTests` reaches level 1 its own way by setting `modo_menu` to 0. I will put this sequence on `Game` as a static `Play` with `bridge` defaulting to false. Each class keeps its local `Play` as a one-line forwarder, so the `[Fact]` bodies stay as they are.

One risk is `BuildingTests`. It will now enter through the launcher instead of the `modo_menu` shortcut, so it probably starts with an "Ana" profile it did not have before. I still need to check that its piece and message assertions hold. The existing panel and testing facts, with and without a bridge, should pass without change. Those tests are what pin this down.